The in-play side of a started race has no test coverage in the lobby tests. Nothing checks that live odds reach a runner while the race runs, or that the in-play random bet slot machine puts a real bet on the running race. Both need a started race on the test server, competitors loaded as the betting slip loads them, and the race scene opened with the right context. I want two tests. The first shows a competitor's odds moving away from its starting price during a live-odds race. The second shows a random in-play bet arriving at the server for that race.

Today `Watch` copies what `BettingSlipView.LoadRaceScene` does. It looks up the default racecourse scene for the race and fills the context data with the event key, `BetType.Lobby` and the scene name. Then it loads the scene and steps the engine loop once. The context data never gets a live odds provider, and no stake is set. Because of that, when the race controller's `BeginRace` reads `RaceContextData.LiveOddsProvider`, it gets null and passes no odds data to `RunnerController.Initialize`. Any in-play view that depends on a previous stake probably has nothing to work with either.

The first test needs a greyhound race whose server data has `LiveOdds` set. I wait for that race to appear in `TablesManager`'s greyhound records, then start it on the server. I load its competitors through `UpdateCompetitorsSignal` and ask `CreateLiveOddsConnectionSignal` for a provider. `Watch` then has to hand that provider to the scene. The cleanest way is an optional parameter on `Watch` that ends up in `data.LiveOddsProvider`. That mirrors how the betting slip supplies it, and the existing callers are left untouched. I could attach the provider to the runner controller after the scene loads, but that would skip the path the game actually takes. The assertion pins down the real symptom. Within the wait, `provider.Data.CurrentCompetitorsOdds` must hold an entry for the first server runner whose numerator or denominator differs from that runner's `StartNum`/`StartDen`. An entry that still carries the starting price must not count.

That test cannot pass on its own. `Constants.LiveOddsProviderIds` starts out empty, so no race counts as a live odds race; the test logs whether the race's provider id is in that list. The provider the slip opens also stays inactive unless something activates it. I plan to have `BeginRace` activate an inactive provider for the race's event key, so the odds can flow while the runners run.

The second test takes the first horse racing race, starts it, and waits until `race.InPlayRndBetAllowed` turns true. Then it loads competitors, watches the race, waits for an active `RandomCompetitorBetView`, and clicks its button. It asserts that `Server.Bets` gains a bet whose `EventId` matches the race. For this, `Watch` also sets `data.LastStake` to 10. My guess is that the random bet needs a stake to place, and a lobby visit never sets one. The slot machine also has to exist in the prefab. The host setup that fills `Race3DView` probably needs to point at the in-play betting controller prefab and keep the slot machine inactive until the race starts. It also needs to map each sport to its in-play competitor view for the reels.

Edge cases matter here. The race has to be started on the server before competitors are loaded, or the status would still read as pre-race. `InPlayRndBetAllowed` may lag behind the start, so waiting on it is better than assuming it. The in-play flag could also be held back by a timeout overlay. While I diagnose that, the test writes out the hierarchy path of every `TimeoutView` and the response from posting the device id to the server's in-play races endpoint.

The tests should pin down two facts: the odds actually change on a started race, and a clicked random bet lands on the server for that race's event id. The bet statuses and, after a short extra run, the slot labels are only logged, not asserted. That leaves room to tighten the test once their expected values are known.